The test suites each carry their own copies of the same setup code: a model accessor and the steps that place a ground marker or a part marker. SimulationTests even repeats the marker dialog sequence inline. This should live in one shared place, so a change to marker setup is made once.

ExplorerTests has private helpers. Model returns ACMExplorer.aACMAssembly. GroundMarker types a point into the host, then calls Explorer.AddAssemblyACMMarker with Explorer.AddBlockMarker() on the UI thread. PartMarker drives the DAddMarker modal through the part node's PartMenu > Insert > Marker, sets NameTBox and clicks OKButton. SimulationTests declares its own Model. It also spells out the same ground-marker calls and the same modal sequence, twice: once in its mechanism setup, where it builds Pin, and once for the Hand part's Wrist marker. If the menu path or a control name changes, several copies can drift apart.

I'll move Model, GroundMarker and PartMarker as public statics into the shared helper class that already holds NodeMenu, Modal, SetText and Click. ExplorerTests already calls these by bare name, and SimulationTests does too, probably through a static import that still needs a quick check. I'll delete the private copies and replace the inline sequences with calls. Behaviour must stay identical. The existing tests that build Pin, Wrist and Ground pin this down: they should pass unchanged.